The award message classes in net_protocol cannot carry data. Their awardType, awardValue and addCount properties drop any assigned value and cannot be read. Messages should round-trip through protobuf serialization and expose their fields, including extension data, to game code.

Right now awardType, awardValue and addCount each have only an empty setter. protobuf-net's assignment on deserialize is silently lost. With no getter, nothing can read the value back, and the serializer has nothing to write. The class also lacks the explicit IExtensible.GetExtensionObject member the contract needs. Sibling message classes have the same gaps: getters are missing, list properties are not exposed, and the extension hook is absent. They need the same treatment.

I want plain get/set pairs over the private fields, which I expect exist as _awardType, _awardValue and _addCount. I also want GetExtensionObject to route through Extensible.GetExtensionObject on extensionObject, matching the standard generated shape. addCount is optional with a default of 0, so an absent tag must read as 0. A test should serialize and then deserialize an instance and check that all three values survive. It should also check that a message without tag 3 yields addCount of 0.